The corner triangle marker drawn in the project settings grid still goes through an older, variant triangle helper in nmGDIPlusHelper. As part of the wider cleanup, this drawing code should use the general triangle helper, and the marker must look and sit exactly as before.

When bDrawTreangle is set, the grid drawing code builds a GraphicsPath anchored at (X + placement_width - 5, Y + component_height_pixel - 5) with a size of 10 by 10, using nmGDIPlusHelper.CreateTriangle2. It then fills that path grey (127, 127, 127) when _focusedElem equals pos + 1, and takes a different branch otherwise. The surrounding project is being tidied: ioso-era names become lornetro, and unused usings are dropped. A numbered variant like CreateTriangle2 probably should not survive that, so I want this call to use the general CreateTriangle instead. Keeping a private copy of the variant here would only leave the duplication in place.

The general helper takes three size values, not two, so I pass 10, 10, 10. The anchor point and the focus-dependent fill stay exactly as they are. I still need to check what each CreateTriangle parameter means, so that the vertices match the old 10 by 10 shape at that corner rather than turning into a triangle that is mirrored or enlarged. Any other callers of CreateTriangle2 probably need the same switch before the variant can go. A useful test builds the path for a fixed point and compares its points with the old helper's output. It should also check that the focused cell still gets the grey fill.